The contract classes build their field descriptors with field ids written as unsigned literals, while the `fieldId` values they are matched against are plain integers. Field ids should be plain signed integers everywhere, so descriptor construction lines up with how ids are used and compiled, and every contract class agrees on one id type.

In this class, the by-id lookup and `getAllFields` both create `Fdef` objects for "error" and "associatedClients". Each passes a `U`-suffixed literal as the id, even though the lookup checks `fieldId` against unsuffixed values like 12898824. The `Fdef` constructor's id parameter is probably moving to a signed int. A unsigned literal then either fails to compile or needs a conversion that hides the mismatch. The simplest fix is to drop the suffix and keep the same numbers. Adding casts at every call site would only keep the inconsistency alive. Every id here is far below the int limit, so the values do not change.

The same edit has to be made in every other contract class that builds `Fdef` with suffixed ids. Some of them may also no longer need their `using AppMsg;`, which still needs a look. A test should check that for each class, the lookup by id and `getAllFields` return the same name, type, id and repeated flag as before. In particular, "associatedClients" must stay the repeated field and "error" must not.